The item edit code in the AnythingSlider module initialises ItemId to Null.NullInteger but then tests for a new item by comparing against a literal -1. The checks should use the same sentinel as the initialiser, so the new-versus-existing decision stays consistent and readable.

Right now ItemId starts as Null.NullInteger, and the doc comment says -1 marks a new item. Two places compare against -1 directly: the first-load branch that loads an existing item on a non-postback, and the save path that picks UpdateItem over adding. Both decisions hinge on the sentinel. They only work as long as Null.NullInteger happens to equal -1, which is probably true, but the code doesn't state that. So I'll make both comparisons use Null.NullInteger and reword the comment to name it.

Behaviour should not change if the constant is -1. A query-string ItemId of -1 will still look like a new item either way. The parsing of ItemId still needs a check, to confirm it leaves Null.NullInteger when the parameter is absent. A test should confirm that a missing ItemId takes the add path and that a valid one loads and updates the item.